When an FMS service error comes back as an object dictionary error, the response we build does not clearly say that it is an OD error. Consumers need to tell OD errors apart from other FMS error kinds and still get the error code and object index.

In the OdErrorType branch of the FmsServiceError switch, the response comes from the short FmsServiceErrorResponse overload, which takes only the class (sbyte 2), the error code and the index. Nothing in that call names the error kind. So whether the response counts as an OD error depends on whatever the overload assumes, and it probably does not mark it as one. Anything that branches on the error type can then misread it. The comment also says an OD error carries only the error code and the object index, which shows the short overload was chosen for convenience, not to mark the kind.

I'll switch to the full constructor and pass FmsServiceErrorResponse.ErrorTypes.OdError explicitly, keeping class 2, oet.ErrorInfo.errorCode and oet.Index.index. The fields an OD error does not carry get neutral values: 0, null, 0. I prefer this to changing the short overload, because other callers may rely on it; whether any do still needs a look. A test should convert an OdErrorType element and check four things: the type is OdError, the class is 2, the code and index are kept, and the unused fields are empty.